Two methods in the long-term tracking controller copy fields into short-lived locals for no reason. In SetFullXAxisRange and in the y-axis label code, those locals make the code harder to read. They should go, with behaviour left exactly as it is.

In SetFullXAxisRange the code copies m_settings into graphData and reads graphData.MaximumXValue once. In the y-axis label path it already holds m_yAxis in yAxis for the null and prefix check. It then copies m_yAxis again into axis and m_yAxisUnit into unit, and uses each once to build the bracketed prefix and unit string. These aliases add nothing. I'll inline them, reading m_settings.MaximumXValue, m_yAxis.GetCurrentPrefixOrder() and m_yAxisUnit.ToStringWithoutPrefix() directly. I keep the outer yAxis local, because it is what the null check tests. The KeepAlive call and the comment about using the registered display instead of the graph argument stay as they are.

One subtle point: reading m_yAxis twice instead of through the checked local could matter if another thread swaps the field between the check and the use. That is probably not the case here, but it is worth a quick look. No other code needs to change. Existing tests should still show the same maximum X axis value and the same label text, for example "[km]" for prefix order 3 with unit m.